The pre-battle menu can't be driven with a gamepad today. When a player with a controller faces an army, nothing in the menu takes focus, so they can't reach the battle or quick battle buttons, and with the controller alone they can't start the fight. The menu should support gamepad focus and navigation, starting on the attacker's troop in the deployment. The D-pad should move between the troops and the buttons, and confirming the battle button should start the battle scene.

Today the troops in the pre-battle deployment are plain objects. The test dump prints "Troop0" with no [button] tag, which means they aren't selectable, and nothing in the menu takes focus when a gamepad connects. Another test in the suite has to change its expected string from "Troop0\n" to "Troop0 [button]" once troops become selectable. I want the troop, the quick battle button and the battle button to join the menu's navigation, so the D-pad can move between them and confirm presses the focused one. I'd rather use the same focus system other menus use than add a separate gamepad path for this menu. The starting focus should be the attacker's troop, since that's the first thing a player adjusts.

The test should set up the case against a neutral army. That means declining the hostile join menu with its NoButton first. Then it connects a gamepad and checks these things:
- Troop0 shows [focus].
- Dpad Down lands focus on _quickButton's _button.
- Dpad Right followed by Button South puts a HumanBattleController in the battle scene.

The test should disconnect the gamepad at the end so later tests aren't affected. I still need to check that the drag test's expectations hold once troops are buttons.